The appbar form can't run where the shell has no appbar support, such as under Mono. Calls into SHAppBarMessage throw there, and they also happen for ordinary window activation even when the bar was never registered. In those environments the form should quietly behave as a plain window and not crash. On Windows, a registered bar should keep docking and reporting activation to the shell as it does today.

Today SHAppBarMessage is a direct DllImport into Shell32.dll, so every caller hits the native export. Where the library or export is missing, the call throws DllNotFoundException or EntryPointNotFoundException. WndProc makes that call on every WM_ACTIVATE, whether or not the bar is registered, so even an unregistered form can throw just by being activated. I'll rename the extern to SHAppBarMessageNative, keeping EntryPoint = "SHAppBarMessage". A managed wrapper then takes the old name and signature, so existing callers need no edits. The wrapper catches exactly those two exceptions and returns UIntPtr.Zero. I prefer catching them to checking the OS up front, because it covers any runtime that lacks the export. Zero is what the shell returns for a failed message. That is an edge case: for a New message, zero reads as failure. I still need to check that the IsRegistered setter treats a zero result as "not registered" rather than assuming success.

Separately, WM_ACTIVATE should only notify the shell when isRegistered is true. It then simply breaks, so an unregistered window never touches Shell32. In Dispose, after IsRegistered is set to false while the handle still exists, I'll set a disposed flag. Other members probably need to consult it, which still needs a look. Tests should pin down three things. The wrapper returns zero instead of throwing when the library is missing. Activation of an unregistered form makes no shell call. Disposal unregisters before the flag is set.